The relevant-prior rules edited in the Preferences section of the config area need end-to-end coverage, and the behaviour may need fixing so that the coverage passes. Picking a role in the Preferences tree should show that role's relevancy rules in the priors grid. Adding a rule from the grid's context menu should start it with the role's name and "any specialty". Changes to a rule and deletions should be written to roles.xml when the user leaves the config area. If any of these steps silently fails, administrators lose rule changes without noticing.

The preferences tests already open a granted login in the client state and drive the config area through helpers such as Find, Sections, Field, RoleWorkLists and SavedGroups. The existing Radiologist test checks that work-list and location groups are saved. Nothing yet checks the relevant-prior rules grid that sits under the same Preferences details controller. That is the gap I want to close. The other files in this change may also adjust the production code if the flow does not hold up, and I still need to look at them to see how much.

To reach the grid I reuse RoleWorkLists to select the role in the tree. I then go through the Preferences section's private detailsController to its priorsController, a RelevantPriorsController, and find "priorsDataGrid" inside its ComponentContainer. Reading private fields through Field keeps the test consistent with how the neighbouring tests already reach internals. I use a second role, Technologist, so this test does not get tangled with the Radiologist data. The fixture data probably has to give that role one CT rule with a MaxDaysOld of 365, and I need to check it does.

The context menu is the hard part. The grid's items are most likely built in the popup handler, based on the control the menu is shown over, so a bare PerformClick on a fixed item would not find "Add" or "Delete". I considered simulating a right-click, but that needs a visible window and real mouse input. Instead I set ContextMenu's non-public src_control to the grid and invoke OnPopup through reflection. Then I look up the item whose text equals LR.GetString of the resource key, which ties the test to localized text rather than to item order. Editing goes through StartEditing, setting Editor.Text and FinishEditing, so the grid's own commit path and validation run, rather than writing cell values directly.

There are several edge cases to pin down. Column 0 carries the role name for every row. MaxDaysOld comes back boxed as a short, so the expected value has to be (short)365, or Assert.Equal on object arrays will fail. A newly added row shows LR_ANY_SPECIALTY for Specialty, but the saved element must be empty, so the display text must not leak into the XML. After selecting row 1 and deleting, only the new rule should remain. I select cell (1, 1) because the first column holds the role name.

Saving is triggered by calling HideConfigArea on the ApplicationView, the same exit a user takes. Then I load roles.xml from the login's DataFolder. Calling Single on the RelevantPriorRule descendants proves that the delete really happened and that the add was not lost. Its Modality, Specialty and MaxStudies elements must read "MR", "" and "5".

The test therefore pins down the whole path: loading a role's rules, the defaults of the add action, committing edits, deleting a row, and persisting on exit. The try/finally with GrantedLogin.Close stays as it is in the other tests, so a failing assertion still closes the controller. I also add the System.Reflection and LanguageResources usings that these helpers need.